The main window hands every model event to every page, including pages the current product hides. Those pages don't know the product, so they report "Unknown product number" boxes. Only the product's own pages should hear the model. The test host must keep working as well. It shows a page the product hides so that page can be tested, and that page still has to receive the model's events on the UI thread, exactly once, without upsetting how the host shuts down.

Today PageHost<T> builds the window, finds the page of type T, subscribes to the window's PageError, seeds the controller and shows the form. It relies entirely on the window to pass model events to the page. The window is about to forward an event only to a page for which Hears returns true, meaning the product's CtrlExist flag for its tab. Once that happens, a hidden page under test would go deaf and its tests would stall.

So the host has to deliver events itself, but only when the window won't. I'll subscribe to GlobalsGen.Global_ModelToViewEvent and marshal each event onto the form's thread with Form.Invoke. Inside that call I skip the page if Form.Hears(Page) is true, so a visible page never gets an event twice. Since T is only known to be a Control, I bind its RxEventsFromModel method by name with Delegate.CreateDelegate rather than through a shared interface. Any exception the page throws goes into Errors under the lock, the same way page errors are already collected.

Shutdown needs some care. Events can arrive before the handle exists, so I drop those. Disposal is the other risk. A volatile bClosing flag is set first in Dispose and checked both before and inside the invoked delegate. Dispose also unsubscribes from the global event before Form.StopEvents, so nothing new reaches a closing form. The window test should pin down that no shown box contains "Unknown product number" and that Errors stays empty. Existing tests of hidden pages should still see their updates.